The main form's battery panel never reports an unknown lifetime. When the device can't estimate time left, it shows a bogus hours-and-minutes figure instead of "Est time left : Unknown". Separately, tapping the screen-off or reboot picture under Mono raises an unhandled NullReferenceException after the power call has already gone through. The unknown case should display "Unknown", and both buttons should do their job without the app erroring out.

The lifetime check compares batt_lifetime with the literal 4294967295. The value is probably held in an Integer, where "all 32 bits set" reads as -1, so the comparison is never true. The hours and minutes text written just above it is never replaced. Writing the sentinel as &HFFFFFFFF fixes this, because in VB that hex literal is an Integer with the value -1. It matches the stored bits exactly, with no widening or casting. I'll reword the comment so the -1 equivalence is explicit and nobody "corrects" it back.

For the power buttons, SetSystemPowerState is called with Nothing for its String argument. Under Mono the marshaller throws after the native call has returned. I could pass an empty string, but that probably isn't the same as a NULL device name. I could also redeclare the parameter as IntPtr, but that means touching the Declare. So I'll wrap each call in a Try that catches only NullReferenceException, since the power-state request has already taken effect by then. Any other exception still surfaces.

The countdown form's PlaySound(Nothing, …) stop calls have the same problem and need the same guard. While in the battery code, the averaging loop takes one sample plus batt_snaps more but divides only by batt_snaps, so the divisor should be batt_snaps + 1.

A test should pin three things. The label should read "Unknown" when batt_lifetime is -1. Both click handlers should return cleanly under Mono. And the averaged lifetime should match a hand-computed mean.